The managed SQL*Plus engine is missing several everyday script behaviours. Typing "/" or RUN cannot re-execute the last SQL statement or PL/SQL block, because the session does not remember it. WHENEVER SQLERROR and WHENEVER OSERROR have no effect, so a script keeps going after a failing statement when the author asked for it to exit or roll back. Scripts written for real SQL*Plus depend on these to re-run work and to stop safely on errors, so the engine should honour them.

Today the session's command loop calls PreExecute, then Execute if the command can run and the script is not cancelled. Any exception is logged, the command is marked as an error, and the message goes to the output window. After that the loop moves on. Nothing records which statement just ran, and an error has no consequence beyond the message. That is why "/" and RUN have nothing to replay, and why WHENEVER has nowhere to plug in.

I'll add a LastSqlCommand property with a private setter. The loop sets it just before Execute, and only when StmtType is G_C_SQL or G_C_PLSQL, so SQL*Plus commands such as PROMPT or DEFINE never overwrite the buffer. I'll also add settable SqlErrorHandler and OsErrorHandler properties typed as the new IErrorHandlingCommand. The WHENEVER commands will assign these, and a null value means carry on.

In the catch block I call SqlErrorHandler.Handle() only when the exception is not an OracleSQLPlusException. Those exceptions are SQL*Plus-side errors such as SP2 messages, and real SQL*Plus does not trigger WHENEVER SQLERROR for them. A handler that rolls back needs a session-level way to do it, so I'll add a RollbackChanges method that sends ROLLBACK when UilConn is open and does nothing otherwise. The OS error handler is stored here, but what invokes it still needs a look.

Tests should cover these points. After a query followed by a PROMPT, LastSqlCommand is still the query. A failing SQL statement invokes the handler, and an SP2-style error does not. RollbackChanges does nothing when there is no connection or it is closed.